Sprites that are supposed to be killed after leaving the screen a set number of times never are. The exit count does not go up, so the "kill after N screen exits" setting has no effect and such sprites linger off-screen. Each real exit should count exactly once, after the sprite has been on screen and then stayed outside for the required half second. The count must start fresh whenever a sprite is reused.

Right now an exit is counted only when `m_CurrentlyInScreen` is true, the sprite is out of bounds, and `TimeOutOfBounds` is at least 0.5f. But `m_CurrentlyInScreen` is set to `!notInScreenBounds` on every collider-enabled update. So on the first frame the sprite is outside, it drops to false. By the time it has been out for half a second, that condition can no longer hold, and `m_TimesExitedScreenSinceSpawn` probably never goes up. As a result `m_KillAfterScreenBoundsExists` never triggers a kill. The flag tracks the current frame, but the check needs to remember that the sprite had been in screen before this exit.

I'd rather not change how `m_CurrentlyInScreen` updates, because the entered-screen event and the recycling of player shots that never enter the screen rely on it. Instead I'm adding a separate pending flag. It is set whenever the sprite is in screen and cleared at the moment an exit is counted, so one exit counts once and not on every later frame outside. A short trip outside, under half a second, leaves the flag set and counts nothing. The next long exit is then counted normally. The spawn reset that zeroes `m_TimesExitedScreenSinceSpawn` must also clear the flag, or a pooled sprite could count an exit carried over from its last life. A test should check four things: a sprite that stays out past 0.5s increments the count exactly once; a limit of 2 kills on the second real exit; a brief exit is not counted; and a value of 0 never kills.